The broker records how it finished in last-result.json, but nothing shared describes that file. The app and tests have no typed way to read the outcome back. The exit code should appear by name, not number, so the file stays readable to anyone checking it.

Today this file holds only the BrokerExitCode enum, whose values include ElevationCancelled = 1223. The broker's Main ends through Finish(layout, code, report, message), and the result file is probably written there. No shared type says what that file holds, so anything reading it back has to guess the shape. I'll add a record next to the enum with the code, a FinishedAt timestamp, the optional OperationReport and an optional message. It gets a Serialize method for the writer and a static Read for callers. Read returns null when the file doesn't exist, so "no result yet" is a normal case rather than an exception.

The JSON options are static and use JsonStringEnumConverter with indented output. Codes then appear as names like "Success", which fits the renamed codes (InvalidArguments, Busy, Locked, Refused) the broker now uses, and the file stays readable by hand. The file probably needs System.Text.Json and System.Text.Json.Serialization imports. I still need to check that Finish writes through Serialize with AtomicFile.Write. A test should check the round trip: the "Success" string appears in the file, and Code, Report.Steps and DomainCount come back intact.